The CQM measure definitions refer to logical-operator members under several spellings: `And` and `Or` in some files, `and` and `or` in others. A few files also use `GreaterThanOrEqual` and `Prior` for equality and pivot-direction members. This mix makes the measure library inconsistent with the PrineVex enum names and probably stops it from building. Every measure file, including this age-65 encounter measure, should use the canonical member names: `AND`, `OR`, `GreaterThanOrEqualTo` and `Before`. No measure's logic may change. The criteria each measure evaluates must stay exactly as they are today.

This measure builds its logic tree by hand. `condition_L17286` is the root and is joined with `LogicalOperator.And`. Under it sits an age condition, `condition_L17287`: its age target is `GreaterThanOrEqualTo` with `yearValue` 65. That age target has a time period with two inclusive sub-periods pivoting on the start, one `After` and one `Before`, each joined with `Or`. Beside the age condition is an Encounter Performed condition, `condition_L16977`. It holds a run of code-range sub-conditions loaded by `getCodeRangeCollFromSqlite`, each marked `Or`, so matching any one value set is enough. Every operator assignment in this file spells the member as `And` or `Or`.

The other measure files disagree with this. One uses `LogicalOperator.or` and `.and`, with a bare `LogicalOperator` qualifier. Another uses `EqualityOperator.GreaterThanOrEqual` and `PivotDirection.Prior`. This file already uses `GreaterThanOrEqualTo` and `Before`, so those are probably the real names, and the odd ones are the stragglers. The logical-operator members are the ones that need to settle. I am making `AND` and `OR` the canonical spelling and moving every reference to it. The enum declaration itself still needs a look to confirm it matches.

Another route would be to keep several spellings alive in the enum as aliases with the same values. That would let the files compile without touching them, but the inconsistency would stay, and a reader could not tell whether `and` and `And` mean the same thing. One canonical name, used everywhere, is easier to grep and review. For the same reason, I am not touching the varied qualifiers. Files that write `PrineVex.EnumTypes.LogicalOperator`, `EnumTypes.LogicalOperator`, or bare `LogicalOperator` keep their qualifier and change only the member name, so each edit stays small.

The main risk is changing meaning by accident. Each `And` must become `AND` and each `Or` must become `OR`, with no swaps. In this file that means the root, the age condition, the age target, its time period and the encounter condition stay AND, and the two sub-periods and the encounter code-range children stay OR. I also need to check whether any code turns these enum members into strings, for logging, export or persisted configuration. A member rename changes `ToString()` output even though the underlying values stay the same, so such places probably need a look. The `GreaterThanOrEqual`-to-`GreaterThanOrEqualTo` and `Prior`-to-`Before` fixes elsewhere must keep the same comparison and direction.

Every measure file that assigns a logical operator has to change, and more files than the ones I have open are affected. A full-solution search for `LogicalOperator.And`, `.Or`, `.and` and `.or` is the way to catch them all. The same goes for `EqualityOperator.GreaterThanOrEqual` and `PivotDirection.Prior`. If anything in the project parses operator names from text, it needs to accept the new spelling.

The first test is that the solution compiles with no leftover old spellings. Beyond that, a test should walk this measure's tree and check the expected operators: AND at the root, the age condition and the encounter condition, and OR on both age sub-periods and every code-range child. It should also confirm the age target is still `GreaterThanOrEqualTo` 65, so a patient aged 64 fails and one aged 65 passes. A similar check on the 18-to-74 measure should confirm 18 passes and 75 fails after the equality-operator rename.